Spotter12 reads the screen size in its C# constructor. Unity does not allow Screen.width and Screen.height to be read while a MonoBehaviour is being constructed, so SW and SH may come out wrong or raise errors. The bar sizes built from them depend on getting these values right. The screen size should be read once, at a point in the component's lifecycle where Unity allows it.

Right now Spotter12 has an explicit constructor that sets SW and SH from Screen.width and Screen.height. Unity can construct MonoBehaviours off the main thread, during serialization or in the editor, and reading the Screen API there is not supported. That is probably why the values can be stale or cause errors. All the bar sizes in this class are built from SW and SH, so they inherit whatever the constructor read. Awake would also be a valid place to read them, but Start already resets the static pass and isGameOver flags, so I will drop the constructor and read the size at the top of Start. The layout code probably only runs after Start, but that still needs a look. The doc comment about reading the size once moves into Start as well.

The same pattern shows up elsewhere and is being fixed in the same pass. Spotter1 has a constructor that reads the size. Spotter2, Menu and the loader read it in field initializers, and Menu's rectTryMe does too. I should search the project for any other constructor or field initializer that touches Screen. A test should check that SW and SH match the screen after Start and that Unity logs no constructor warnings.